In ParametersSequence, the loop that applies speeds to each condition stores the condition summary in a local variable named "damn". The name is unprofessional and says nothing about what the variable holds. Rename it to something descriptive and appropriate, with no change in behavior.

Inside the loop over conditionSequence.conditions, a null entry is skipped. Otherwise the code casts GetConditionResume() to Condition.IConditionElement, stores it in a local called "damn", and branches on its type field. For "optokinetic" it sets optoSpeed on the ConditionOptokinetic. For "opticalflow" it works on flowSpeed of the ConditionOpticalFlow while keeping the sign for direction. The logic is fine. Only the name is the problem: it is crude, and it hides that the variable is the condition's summary element.

I'll call it conditionElement, which matches the interface type, and update both comparisons that read it. Since it is a local used only in these few statements, nothing else in the project needs to change. The cast, the string comparisons and the assignments stay exactly as they are. No new test is needed because behavior is unchanged. It is enough that the script still compiles and the speeds are still applied per condition type.